The certificate selector in this class has its own certificate-type enumeration and its own descriptions. Those can drift from fiscal control's selector, so the same certificate type may read differently across the application. This selector should use fiscal control's certificate type and show the same description texts fiscal control does.

Right now `SelectorCertificadoFC` stores a `TipoCertificadoFC` in its public `TipoCertificado` field. `TipoCertificadoDescripcion` is computed on every read by passing that value to `EDocumentos_Publico.GetDescripcionTipoCertificado`. So there are two separate sources for the same concept: a local enum and a local description table. I want a single source. I'll type the field as `ControlFiscal.EnumeracionesFiscales.TipoCertificado` and let fiscal control's own selector produce the text. I'll build a throwaway `ControlFiscal.SelectorCertificado` with the type set and read its `TipoCertificadoDescripcion`. That avoids copying its mapping here, and it keeps the property computed, never stored, so it always follows the field.

Changing the field's type breaks every assignment or comparison that uses `TipoCertificadoFC` values. Those callers still need a look, and so does whether the old enum and `GetDescripcionTipoCertificado` still have users. The class is `Serializable`, so stored or serialized instances may also be affected by the type change. A test should check that for each enum value, the description here matches fiscal control's selector.